FormService and its nested helper classes reach their collaborators through private members with opaque names: rao, ran, rap, rau, raq, rar, and a helper called rcz. Reading code such as the reservation document opener, a group resolver or the workspace task mover means remembering which letters stand for the database access layer, the form catalog, configuration, program registry, Pascal engine or licenses. I want those members to carry names that say what they hold, consistently across every part of the partial class, with no change at all in what any request does.

FormService is a partial class spread over several files, and everything in it calls its dependencies through short, unreadable names. In the reservation document path, OpenDocumentAsync calls SourceFormProgramAccess.Require with service.rap and service.rau. It then asks service.rao for the navigation permission context, the branch-limited read check, table read access, joined schema, form scope and table-allowed checks. It resolves the target form through service.ran.Get. ResolveGroup reads config through service.ran.ReadConfig. Nothing here is wrong in behaviour. The trouble is that every reviewer has to decode which letters mean what before they can judge the permission order, and that order is the part that matters: program access, then the action lookup, then the 403, then the row re-select and 404.

From how they are used, the roles are clear. rao answers permission and schema questions and owns SourceContinuationCancellation, so it is the database-facing layer. I'll name it _database. ran reads configs, resolves scripts and returns form definitions, so it becomes _catalog. raq prepares Pascal scripts, so it becomes _pascal. rap and rau are the pair passed to SourceFormProgramAccess.Require, and they become _configuration and _programs. rar is passed next to the catalog and database into LegacyFormLayoutService, and it becomes _licenses. rcz parses the request timestamps in MoveWorkspaceTaskAsync, so it becomes TryParseLocalTimestamp. That is a method, so its signature stays exactly the same. I am not wrapping these in properties or keeping aliases for the old names. Two names for one field would leave the confusion in place, and a plain rename gives the compiler the job of finding every use.

Because the class is partial, the rename has to land in every file at once. The declarations live in one file and the uses are scattered. That includes the nested types that reach back through service. and outer.service., like the child-action staleness check that builds a LegacyFormLayoutCatalog and prepares scripts. Some files I have not opened yet probably use these fields too. I'll rely on the build failing on any leftover old name rather than on a text search alone. Text search could also hit unrelated identifiers that happen to contain those letters.

I'll keep the rename purely mechanical. The null-forgiving operators stay wherever they are today, as in _catalog!.ReadConfig and _database!.WorkspaceCalendarPreferencesAsync. Whether those fields can really be null is a separate question, and it still needs a look, but not in this change. I'll also leave the argument order, the false/null flags to ChildParentAsync, the message texts and the status codes alone. The Polish user-facing strings and the error keys such as reservation_document_access, reservation_document_changed and record_missing must come out byte-for-byte identical.

The code around these calls is full of small details that a sloppy edit could disturb. The Single lookup throws on a missing or duplicated action key. The document always opens with the ":default" suffix on destination.Parent. PascalPermissionScope.Check runs with 6. The ReadRecord result is discarded apart from its null check. In MoveWorkspaceTaskAsync the year bounds of 1970 to 2099 and the end < start check sit right next to the renamed parser. I'll touch only the identifiers on those lines.

For tests, nothing new in behaviour needs pinning. What matters is that the existing suite passes unchanged, so the rename shows up as a pure refactor. The useful checks are the ones that already cover the ordering: opening a reservation document returns 403 when the action is hidden, unsupported or branch-limited, and 404 when the row has changed. A workspace task move with an unparseable timestamp is still rejected. A child source whose script hashes differ is still reported as stale.